Variable names across the API are misleading, and it makes the code harder to read and review. In the report subscription repository, the object that holds one whole subscription is called `subscribers` or `subscriber`, even though the model has its own `Subscribers` list of email addresses. Elsewhere in the API, controllers keep a dashboard, dataset or user detail in a variable named `reportId` or `request`, a created subscription sits in `workspaceId`, and a response body is held in `x`. I want local names that say what they hold, with no change in behaviour. That makes the code easier to follow and less likely to be misread.

The repository has two read methods that map rows from the report subscription stored procedure into `ReportSubscriptionGet`. The list method loops over `subscription.Rows`, builds a new object per row into a local named `subscribers`, and adds it to `subscriptionList`. The single-item method creates one object named `subscriber` before the loop, overwrites its fields for every row, and returns it after the loop. Both read the same columns: the GUIDs, name, bookmark state, schedule, the `Subscribers` string split on ';', subject, content, creator fields, `IsActive`, page name, the two date fields parsed with "MM/dd/yyyy hh:mm tt" when not empty, and time zone.

The problem is only about naming. The line `subscribers.Subscribers = ...Split(';')` reads as if a property is being assigned on a list of people. In fact the local is one report subscription, and `Subscribers` is its list of recipients. A reader skimming the list method can easily think `subscribers` is the collection being built, when the collection is really `subscriptionList`. I'm renaming both locals to `reportSubscription`, which matches the type and avoids clashing with the property name.

I'm deliberately not changing structure here, even though the code invites it. The two methods repeat the same mapping block, and pulling it into a shared helper would be the obvious cleanup. The single-item method also keeps overwriting one object across rows, so when more than one row comes back, the last one wins. Fixing either of those would change behaviour or widen the review, and this pass is meant to be a pure rename that can be checked by eye. The date parsing, the lowercasing of the subscription id before `Guid.Parse`, and the split on ';' all stay exactly as they are.

The same naming pass runs through other files.
- The user detail controller's `request` becomes `userDetail`.
- The dataset and dashboard controllers each hold a fetched entity in a variable called `reportId`. These become `dataset` and `dashboard`.
- The subscription controller's create action stores the created subscription in `workspaceId`. This becomes `reportSubscriptionCreated`.
- In the common SQL helper, the split exception message was `Status`, which sits right next to the `out int status`. It becomes `messageParts`, which reads better.
- The branding repository's loop variable `brandingModel` is a `DataRow`, not a model, so it becomes `row`.
- The service's `x` becomes `responseContent`.

That value is still unused after the rename. I'm leaving it that way for now, but it deserves a look later.

The edge cases here are about the compiler rather than runtime. Each rename has to be complete inside its scope, or the build fails. Because `reportSubscription` is a new local name, I need to check that it doesn't clash with a parameter or field of the same name in these methods. In the controller's create action, the parameter is already called `reportSubscription`, which is why the result gets the longer name `reportSubscriptionCreated`. The telemetry calls have to serialize the renamed variable, so that the logged payload stays the same as before.

For tests, the existing repository and controller tests should pass unchanged. They should pin down the following:
- The list method returns one object per row, with every field mapped.
- The single-item method returns the populated object.
- An empty `StartDateTime` or `EndDateTime` yields the default value.
- `Subscribers` is split on ';'.
- The controllers return the same payloads and status codes: `Ok` for the reads and `CreatedAtAction` for the create.